Deleting the selected components from the component list fails under Mono when the current row is one of the rows being deleted. The selected components should be removed, the remaining ones renumbered, and the form should stay usable. Users running the application on Mono hit this during normal list editing.

The delete handler confirms with the user, then turns off `RaiseListChangedEvents` on `bsComponentList`, removes each selected 构件, renumbers the rest, and raises a single `ResetBindings` at the end. Under Mono, controls bound to the current item break when that item is removed while events are off. `btnCurve` gets its `Text` bound to 规程曲线类型 on `bsComponentList`. My fix is to set `Position` to 0 before events are suppressed, so the current item is unlikely to be a removed one. Leaving events on during the removal would also avoid the failure, but it gives up the single reset that the existing comment describes. Position 0 can itself be a selected row, and I still need to check how Mono handles that case.

The test opens four components, puts the position on the last one, and selects the second and fourth, so the current item is among those deleted. The confirmation box is modal, so a WinForms timer answers it with Yes. The test then asserts the remaining names plus 序号: "A001" and "C2".